In AutoDeActivate, the random index that chooses which looping clip from adoo to play is called `oi`, in both Start and OnEnable. The name says nothing about its role. Give it a descriptive name so the clip-selection logic reads clearly, with behaviour unchanged.

Start and OnEnable do the same thing. Each returns early when Application.loadedLevel is 5. Otherwise it picks `oi = Random.Range(0, 2)`, assigns `adoo[oi]` to audio.clip, plays it looped and sets `ManagerSceneKittenCare.progress[0]`. The comment already explains that the integer Range excludes its max, so the index is 0 or 1 and adoo needs at least two clips. Only the variable name is unclear. I'll rename it to `clipIndex` in both methods and update the comment so it refers to the new name. I'm keeping the comment's point about needing two clips. I also considered pulling the shared block into a helper, but that changes structure, and this pass is only about names. The same kind of clean-up is going into sibling scripts, such as renaming `gooo` to `syringe` and `Svaee` to `SaveBoard`.

The variable is a local, so nothing outside these two methods is affected and no serialized fields change. Behaviour stays identical: same range, same early return, same looping playback. A test would only need to confirm that enabling the object outside level 5 plays one of the first two clips on loop and sets progress[0].